When ArcObjects isn't registered on a machine, creating a workspace factory (file geodatabase, raster, shapefile, text file, Access) fails with a confusing null-argument error. Creation should fail with an error that plainly says the COM component couldn't be created, the same way everywhere.

Here, when the target geodatabase is missing, the code splits txtTargetFolder.Text into folder and name, then builds the factory in two steps. Type.GetTypeFromProgID("esriDataSourcesGDB.FileGDBWorkspaceFactory") returns null if the ProgID isn't registered, so Activator.CreateInstance then throws an ArgumentNullException. That message says nothing about COM or ArcObjects. The same two-step pattern appears wherever a workspace factory is made from a ProgID.

I'll use Interaction.CreateObject with the ProgID instead, adding using Microsoft.VisualBasic to each file. It activates in one call and throws a "cannot create component" exception when activation fails, so there is no null Type to guard. The project probably needs a reference to the Microsoft.VisualBasic assembly, which still needs checking. The cast to IWorkspaceFactory and the Create(folderPath, gdbName, null, 0) call stay as they are. A test should confirm a registered factory still creates the geodatabase, and that an unregistered ProgID gives the clearer exception instead of an ArgumentNullException.